The settings loader should skip bad lines in a hand-edited Predestination.ini and keep reading the rest. Two cases matter: an integer value that is out of range, and a known setting name with no value. Users who edit the file by hand should not lose their other settings, and a test should guard this.

The existing test calls GameOptions.SaveSettingsToFile, reads Predestination.ini back from GetAppDataDirectory, and checks that it contains "musicVolume = 0.35\r\n". It then resets fields such as musicVolume to 1f, probably so that a later load can show the saved values come back. Nothing yet covers a malformed file. A user who edits the file by hand could write an integer too large to parse, or a bare name like uiColour with no "= value". Whether the loader throws or stops at such a line still needs a look in the loading code. If it does, then everything after that line is lost.

I am adding the test coverage here and leaving the loader itself untouched. Before the reset, I rewrite the file so that it starts with "screenWidth = 99999999999" and then "uiColour", followed by the original saved text. Putting the bad lines first is the point of the test: the later assertions on musicVolume and the other saved values can only pass if the loader keeps going past both bad lines. The number is chosen to overflow an int while still being made only of digits, so it checks range handling and not general format errors. The bare name tests the case of a known name with a missing separator.